The dispatch order status page loads its data through a method whose name suggests it fetches dispatch entries. It actually calls the dispatch order status service and deserializes GetDispatchOrderStatus records. A local variable called basicTable has the same problem. The summary page names its list objDispatchCreditTable even though it holds dispatch entry summary rows. These names mislead anyone reading or maintaining the code. They should describe the data they really hold, and behaviour should not change.

On this page, getDispatchEntry shows a loading dialog and requests a URL through client.GetStringAsync. It deserializes the response into GetDispatchOrderStatusOutPut, then parses its GetDispatchOrderStatusResult string into a list of GetDispatchOrderStatus, which it copies into mainDispatchData. Three checked-change handlers call it after setting GeneralUrls.LinkType to 0, 1 or 2. Nothing in the method concerns dispatch entries, so the name points readers at the wrong feature. The intermediate list is called basicTable, which says nothing about its contents.

I'll rename the method to getDispatchOrderStatus so it matches the DTO and the result property it reads, and rename basicTable to dispatchOrders. The three handlers must call the new name. Because the method is private, those handlers are probably its only callers, but I'll search the project for any other references to be sure. The loop variable referenceTable is a weaker name too. I'm leaving it alone to keep this pass small. In the summary page, objDispatchCreditTable holds DispatchEntrySummaryTable rows, so I'll rename it to dispatchSummaryList. I'm not changing any logic or async signatures, including the async void.

This is a pure rename, so the test is the build plus a quick manual check. Each of the three options should still set its LinkType and trigger a load, and the summary grid should still bind to the table contents.